The page code that loads colour and size lists and looks up colour/size numbers from a barcode is hard to read. The HTTP client is called "token" or "token2", even though it is not a token, and the URLs, raw responses and parsed lists are just numbered ("url3", "response4", "sonuc3"). Anyone maintaining these handlers has to trace each variable to learn whether it holds colour or size data. Please give these locals descriptive names that say what they hold, matching the Turkish domain wording already used, without changing any behaviour, requests or UI results.

Several async handlers in this page follow the same pattern. Each creates a new HttpClient, adds a "User-Agent: Mozilla" header, builds a query URL to the PritevioFonksiyon service from the first entry of liste (VeriTabaniYolu, KullanicAdi, Sifre) and calls GetStringAsync. Some deserialize the result into List<Modull.SprModell> and fill PickerRenk or PickerBeden. Others strip quote characters and turn the text into a picker index. One handler also reuses the same client to fetch ToptanVergi from DoraFonksiyon into vergi before calling Vergi_Top.

The problem is naming. The client is called token or token2, which suggests an auth token. The two request pairs in the list-loading handler and the barcode handler are named url3/response3/sonuc3 and url4/response4/sonuc4. The numbers carry no meaning and probably come from copying earlier blocks. To see that the "3" group is colour (RenkIsimleri, BarkodRenkNoGetir) and the "4" group is size (BedenIsimleri, BarkodBedenNoGetir), you have to read the endpoint path.

I will rename by role and use Turkish terms to match the surrounding identifiers (PickerRenk, renkno, bedenosr, sonuc). The client becomes client everywhere. The colour URL, raw string and parsed list become renkUrl, renkCevabi and renkler, and the size ones become bedenUrl, bedenCevabi and bedenler. In the other two handlers (BedenNoGetir and SK_StokListesiRenkBeden) only token becomes client; url, response and sonuc already say enough. I could instead factor the repeated client setup and URL building into a shared helper, and the code clearly invites that. But a helper changes structure and call flow, which is harder to review and to prove equivalent. A rename-only pass keeps every request, header and parse step the same.

Each handler declares its locals inside its own try block, so reusing client and renkUrl in separate methods cannot clash. The one spot that needs care is the tax lookup further down the BedenNoGetir handler, which uses the same client instance. If I rename the declaration and miss that call, the build breaks or it picks up a wrong symbol. Loop variables yaz and yaz2, plus renkno and bedenosr, keep their names. The Replace('"', ' ') trimming and the int.Parse(...) - 1 index math must stay exactly as they are. How HttpClient instances are created per call is a separate question and worth a later look, not part of this pass.

Nothing outside this file should change. All renamed identifiers are locals inside method bodies, so no other class can refer to them. Before finishing I still want to search the file for any leftover token, token2, url3, url4, response3, response4, sonuc3 or sonuc4 in handlers I have not touched yet, so the naming stays consistent.

Since behaviour is meant to be identical, a test should pin down what is visible. After loading, PickerRenk and PickerBeden should hold the same non-blank Adi entries as before, and both should start at SelectedIndex 0. A barcode lookup should still set both pickers to the returned number minus one. The stock line's Tutar, kalanmiktar and vergi should come out unchanged. A stubbed HTTP handler that records request URLs would also confirm that the same endpoints and query strings are requested, in the same order.